The connection and settings-transfer progress dialog cannot be built from managed code with a given number of step labels and an optional progress bar. Callers need that: a fixed, centred, modal-style dialog in which Escape cancels the connection or transfer under way.

I can't yet construct FormConfigureProgressBar directly with the number of step labels and a flag saying whether it is only a message. Its EscKeyPress_Val property already exists, and so does the cancel plumbing: m_pEventHandler_Cancel, CancelConnection and CancelConnectionOperation. I'm adding a constructor taking f_nNumberOfLabels and f_bIsMsg. The bool is marshalled as U1, like the surrounding members. The constructor creates the components container and makes the window a fixed dialog: no maximize or minimize box, no taskbar entry, centred on its parent, 300 wide. It builds the controls through CreateControls, which omits the bar when f_bIsMsg is set.

KeyPreview has to be on so that Escape reaches FormConfigureProgressBar_KeyDown even when a child control has focus. The Closing handler and the cancel delegate are wired here so every caller gets the same behaviour. I still need to confirm that CreateControls and the two handlers exist with these signatures. A test should show the dialog, send Escape, and check that EscKeyPress_Val is set and the connection is cancelled. It should also check that a message-only dialog has no progress bar.